When a courier drops an order into a locker compartment at the kiosk, the order is left in an intermediate state (14). It never becomes ready for the customer (41) unless someone changes it by hand, and the drop keeps its old send date. The customer pickup flow therefore can't follow the courier's drop on its own. The drop should leave the order ready for the customer, dated at the moment of the drop, and mark the compartment as occupied. The pickup should free the compartment again. Any storage-time fee must count from the drop, not from when the order was first created.

Today, the courier flow in frm_Home_06 opens a compartment and leaves the order's row in T_LayDoShip at TinhTrang 14. The existing test works around this. After the drop it runs an update that forces TinhTrang to 41, with a comment that this step is "not a kiosk step", and only then logs in as the customer. The order is inserted with NgayGui fifty days in the past, and that date is never touched by the drop. Any charge that depends on how long the parcel sat would count from order creation, not from when it entered the locker. The kiosk side needs to change: the drop should record the parcel as ready for the customer with the current time. Probably the compartment state on T_Diem_Ngan also needs setting there. I still need to check where frm_Home_06 writes these fields and whether the pickup in frm_Home_07 resets the compartment.

I want the test to prove the restamp, not just the status. So I insert the order sixty days back and look up the row by FK_NganID and date(NgayGui)=curdate(). If the drop fails to restamp, that query finds nothing and the assertion fails. Both values need pinning: 41 on the order row and 12 on the compartment. That replaces the manual status update. Because the fee in the pickup half depends on age, I then move NgayGui back to fifty days. This keeps the existing expected fee and balances meaningful: the customer pays the fee, and the courier ends at 30000, his fee plus his deposit.

After the customer collects, the compartment should be back at 10. Asserting that closes the loop, so a freed locker is checked as well as an opened one. The edge I care about is the date filter on the first lookup. It distinguishes "restamped" from "left as inserted", which is why the insert date and the later backdate must differ.